The day-flow test class holds only one exploratory run. It plays Mission 1 through to the win and prints state, money and timings to the test output, but it checks nothing. A regression in starting a mission, the daytime street, time speed, the daily report, daily news, the night transition or the HUD would still let it pass. I want real tests that play each of these the way a player does and assert what appears on screen and what lands in the save. The day-playing steps should also be reusable, because the mission-flow tests need the same ones.

Right now `DayTests` has a single `Explore` fact. It injects an `ITestOutputHelper`, starts a `Stopwatch`, and plays Mission 1. It dismisses the first popup, then places buildings through a private `Place` and runs days through `RunDay`. `RunDay` presses Alpha3 and waits until the state leaves Daytime or the win animation starts, with a limit of 200. The fact then clicks through the report, the outro and the missions panel, writing lines as it goes. It never asserts anything, so it only fails on a timeout or an exception. Whatever the game shows could change and the run would stay green.

The need is coverage per feature, not one long walk through the game. I'll split the day into steps a player recognises. `Place` becomes protected and static. `StartDay` clicks start and skips the tutorial. `EndDay` presses x4 and waits for `DaytimeManager.IsDayOngoing` to turn false, with a limit of 300. `NextDay` clicks ReportEnd and waits for day+1 in Management. I'm moving the end-of-day condition off the game state on purpose. A sandbox day is never won and should land in DailyReport, while Mission 1's third day triggers the win animation instead. Waiting for the villagers to leave works in both cases. The callers then assert which state they expect.

These steps, together with small readers for text, the HUD and saves, go in an abstract `DayTest` base rather than a helper class. The flow tests will derive from it and need the same steps plus `SavePath`/`Save`/`WriteSave`. The save tests keep their own small `Saves` helper, so I'm not forcing everything through one base.

Each fact then pins one job. `Job06_MissionStart` checks Mission 2's first play: the intro dialogue, the intro panel, the ¥150 from its default save, the five unlock popups in order and then the day's news. It also checks that Continue later opens on the intro with no dialogue. Mission 2 needs Mission 1 won, so `Mission1WonBefore` writes progress to the global save and restarts. `Job14_Daytime` checks the villager count per inhabitant, the thought bubble, and that money grows by exactly the total shop sales. `Job15_StreetLife` clicks each kind of street clickable and checks the money gain and the new FX. It adds an XInput gamepad and switches the control scheme, because the rumble only applies to gamepads. `Job16_TimeSpeed` checks the toggles, the keys, the pause menu restoring the speed, and that the R shortcut plays its click on a free source in the existing pool without growing it. The report tabs, Mission 2's day-2 money gift and its news panel, and the HUD readouts, tooltip and objectives get tests of their own.

Timing needs care. In `Job20_DayTransition` the save must still say day 1 while the transition screen is up, and day 2 only once Management returns. That is the ordering that keeps the street covered before the new day starts, so I'm asserting it explicitly. Anything that appears over time, like a villager or a tanuki, waits in a bounded `Until` rather than a fixed delay. Popups are dismissed in a loop where their number isn't the point.

I'll drop the exploration logging and the stopwatch entirely. The win and outro path moves to the flow tests, where the objectives and progress get real assertions. I still need to check that the object names I click exist in the scenes. I also need to confirm that the private fields I read through `Field` exist under those names.